Articles that contain remote images come out broken after the content is processed. The rewritten tags glue a slash onto the end of the unquoted image path, so the browser reads a wrong src. In one of the two routines, no remote image is ever processed at all. The remote-image save also reports its status as lowercase "error"/"success". Remote images should end up as well-formed, quoted tags, and the status words should read "Error"/"Success".

In the routine that downloads remote images, each match is replaced with "<img src=" + strFileName + "/>". That produces an unquoted value with the slash stuck to it, and the browser takes the trailing slash as part of the path. The second routine builds tags the same way. It also has a worse problem: it tests url.IndexOf("<img.[^>]*src="). IndexOf searches for that literal text, not a pattern. A plain URL never contains it, so the check is always -1 and every match hits continue. I will replace that test with a check for "http://", so only URLs containing "http://" go on to the next check and the rewrite. Relative paths are still skipped. URLs that start with "https://" fail the new test, so that routine skips them too. For both rewrites, I will quote the value and put a space before the self-closing slash.

SaveRemoteImg starts ss[0] as "error" and sets "success" once the download finishes. I will capitalize both words. Callers that compare this status probably expect the capitalized form, but I still need to check every place that reads ss[0] so nothing compares against the lowercase strings. The article test adds content with an unquoted remote src, <img src=http://example.invalid/a.jpg>. Whatever it asserts about the saved content, it should confirm that the stored tag is quoted, that no slash is appended to the URL, and that a URL without "http://" is left untouched.